Once a player rents a booth, no level badge appears over it on the street, so the player cannot see the booth's level or open the upgrade panel from the booth. An upgrade that the server accepts also does not last: after a restart the booth is back at its old level. Each open booth should show its level, and that label should update after an upgrade and stay correct across sessions. When the player is short of coins, the upgrade should stop with a "not enough coins" toast.

Right now ShopBooth only holds its data, its price position and its talk board, and nothing puts a level badge on the street layer. In UiCenter, a successful upgrade_booth raises data.level in memory and shows the star popup, but the user info is never saved, so a new session loads the old level. My plan is for each booth to own a badge that it spawns lazily from the pool under UiGameEffect, named after the booth so the tests can find it as Shop0/Shop1. The badge is created only once the booth is open, a closed booth never gets one, and it takes the level, star and data on every refresh. I don't want a per-frame poll. ShopMng already keeps mShops, so one UpdateLvUp on the manager is enough, and I call it where the state changes: when the main procedure opens UiGameEffect, after the booth-get popup, and after the upgrade popup. In UiCenter I save mUserInfo right after data.level++.

The tests need to cover a few things. After renting, the screen shows "Shop0/Txt: Lv.1" and no Shop1. Clicking the badge shows "Lv.1 → Lv.2". Upgrading sends level 2, updates the badge, and leaves TxtCoin at 400. A fresh GameSession on the same data dir still shows Lv.2. For the case with too few coins, I start with 500 coins. Renting the booth leaves 400, and then the upgrade has to show the coin toast, send no upgrade_booth request, and keep the badge at Lv.1.